Reading the Wi-Fi band of a hub that cannot be reached never finishes. When the hub refuses the connection, or a send or receive fails partway, the band read hangs. The view model that waits for the result afterwards hangs too, so the app freezes instead of reporting that nothing was read. The set-mode calls have the same weakness on failure, and failed attempts can leave sockets open. A failed read or set should return promptly and release anything waiting on it, so an unreachable hub does not lock up the UI. Errors should be logged instead of silently swallowed.

Each of these methods, ClientSockGetMode and the three ClientSockSet*Mode methods, creates a socket and starts BeginConnect. The async callbacks then chain the connect, send and receive steps, and the caller blocks on connectionDone, sendingDone and receivingDone. Every callback wraps its work in try/catch and only writes the exception to the console. So when EndConnect throws, for example because nothing listens at the address, connectionDone is never set and the caller's wait never returns. The send and receive callbacks fail the same way. ClientSockGetMode is the worst case. It never resets the three events before starting, which the set-mode methods do, and its catch block is empty. The socket is also a local inside the try, so when an exception leaves the try it is never closed.

The fix I prefer is to make failure a signal. Every callback that catches an exception should set the event its caller is waiting on. The connect callback sets connectionDone, the receive callbacks and the one that reads the mode set receivingDone, and the send callback sets sendingDone. I could add timeouts to each WaitOne instead. That would still leave callers such as HubDeviceViewModel.GetWifiBand, which waits on receivingDone after the read, depending on some arbitrary delay, and an unreachable hub would still stall for the full timeout. Setting the event on error releases waiters at once and keeps the existing wait code as it is.

ClientSockGetMode needs two more things. It needs the same Reset calls on all three events before connecting, because a read that failed earlier and left receivingDone set must not make a later read appear to finish early. Its outer catch should log the exception and set receivingDone. Then GetWifiBand is also released when the failure happens synchronously, before any callback runs, for instance while the endpoint is being built. In all four methods I'll declare hubclient as null before the try and close it in a finally block. The success path already calls Close and Dispose, and calling Close again on a socket that is already closed does no harm, so the finally only matters when an exception skips those calls.

The callback that reads the mode looks at _state.buffer[8] directly and never calls EndReceive. The async receive is never completed properly, and it reads a byte that may not have arrived. I'll have it call EndReceive on _state.workSocket, store the count in _bytesRead, and use buffer[8] only when more than 8 bytes came in. Otherwise it falls back to 0. That value then goes through the same switch as any unrecognized mode. I still need to check that the default branch maps it to something sensible. If EndReceive throws, the new receivingDone.Set in the catch covers it.

An edge case is the order of events when connect fails. The caller is probably waiting on connectionDone first. After it wakes, it may try to send on a socket that never connected, which throws synchronously. The outer catch then logs it, sets receivingDone in GetMode, and the finally closes the socket. I should confirm that the set-mode methods don't then wait on an event that no one will set along that path.

The test should pin down the unreachable-hub case concretely. It runs ClientSockGetMode against 127.0.0.83 on a background task, where nothing listens on port 60000. It asserts that the call returns within ten seconds, and that receivingDone is signalled afterwards, because GetWifiBand waits on that event.